When a user picks report colours in the Options dialog, the cells do not show them: the preview grid keeps its old background and text colours, and so do the data views after the dialog closes. Under Mono even the text colour fails to change. The chosen back and fore colours should appear in the cells of the preview and of every open view.

Right now the ReportFontColor and ReportBackColor setters on the view assign only DisplayGrid.ForeColor and DisplayGrid.BackColor. The cells do not paint from those properties. They paint from the grid's DefaultCellStyle, and that style does not follow the grid's own colours. Under Mono it does not follow even the fore colour. So the setting is stored and the grid object changes, but nothing visible does. I will keep the existing grid assignments, since other code probably relies on them, and in each setter also write the value to DisplayGrid.DefaultCellStyle.ForeColor or BackColor. I could set styles row by row or cell by cell, but that would miss rows added later. The default style gets inherited by every cell, including new ones. The alternating back colour setter still needs a look to see whether it has the same gap.

The test opens a small CSV and runs CmdOptions. Inside Form_Settings it sets colours on control_ViewReport. It checks InheritedStyle on the first preview cell, because InheritedStyle is what painting actually uses. Then it presses btnDone and checks the same cell in the main window's current view. That confirms the values really pass through to the current view.